Logging can fail or crash the process some time after startup. The native layer keeps the log sink it is given and calls it for every later message, but managed code may collect that callback. The sink needs to remain valid for the whole process lifetime.

Right now the static constructor of LoggerACS hands GetLogCallback() straight to CommonImport.ACS_Logger_setSink. The delegate it returns is referenced only for the length of that call. Native code, though, stores the sink and invokes it for every message that follows, so the garbage collector can reclaim the delegate while native code still holds a pointer to it. The next log message then goes through a dead thunk. The same lifetime problem is showing up elsewhere, in the disconnect callback and the discovery callbacks, and those are being fixed with static readonly delegate fields.

I'll do the same here. A private static readonly CommonImport.ACS_LogCallback field holds GetLogCallback(), and the constructor passes that field. A GCHandle would also work, but it needs explicit freeing, and the sink is never removed anyway, so a static field is simpler. I need to check that the field is initialized before the static constructor body runs. Static field initializers run before the static constructor body, so this holds even though the field is declared further down. A test should force a collection after setup, log afterwards, and check that LogMessage still fires.